The text-only screen dump shows the scene tree, element names and their text, and marks the current menu selection with '>'. It does not show which row of a scrolling list is the chosen one, or whether a toggle is on or off. Someone driving the game through this view therefore cannot confirm a list choice or a setting without guessing. Both states should appear in the printout.

Right now the recursive printer indents by depth and prefixes "> " when `ArgonSelectionManager.instance.current` is this element's GameObject. It then appends the name and any enabled, non-empty TextMeshProUGUI text before recursing into the children. Nothing in that reads a toggle's state or a list's chosen item, so those settings are invisible. I will mark a list's chosen row with "* ", placed after the selection marker and before the name. For a toggle I will add " [on]" or " [off]" after the name, using `ArgonToggleSelectableImage.GetState()`. I will also update the class summary to match.

To decide whether a transform is the chosen row, I search upward from the parent with `GetComponentInParent<ArgonScrollList>()`. Starting at the parent matters: searching from the element itself would make the list root test against its own selected item. The row counts only when `GetSelectedItem().gameObject` is this object. I skip lists whose `GetItems()` is null or has only one item, because a lone row being "chosen" tells the reader nothing. One risk: `GetSelectedItem()` may return null on a non-empty list, and that probably needs a look. A test should cover a multi-item list marking exactly one row, a single-item list marking none, and a toggle printing both states.